The profile-list refresh code keeps the combo box's current selection in a local called `tag`. The name suggests a control's Tag property rather than the selected profile it actually holds, which misleads readers. Rename it so the selection-restore logic reads clearly, with no change in behaviour.

Before the registry is read and the combo box items are rebuilt, this method saves `profilesComboBox.SelectedItem` in a local named `tag`. Afterwards, if any profiles exist and the saved item is non-null and still among `Profiles.Values`, it sets `SelectedItem` back to it. Otherwise it falls into the else branch. The code works, but `tag` reads like a WinForms Tag or some metadata object, while the comment above it says plainly that it is the selection being preserved. A maintainer scanning the restore block could easily misread what is being compared.

I'll rename it to `selectedProfile` in all three places: the capture, the null-and-contains check, and the reassignment. Nothing else in the method uses the name, so no other edits are needed and the control flow stays exactly the same. There is no new behaviour to test. Existing behaviour around restoring the selection, including when the old item is missing from the rebuilt list, should still hold after the rename.